The start and stop result codes for telemetry sessions are confusing. Several names mean the same thing, such as SessionStopped and Stopped, or NonSpecific and SessionNotStarted, and some are misspelled, like UnknowError. Each handler picks a different name for the same outcome, so callers cannot reliably tell what state a session is in. The result codes should use one short, consistent vocabulary across all session and provider handling code, with no duplicates.

This handler reports its state through SessionStartedResult and SessionStoppedResult. IsSessionRunning is true only for SessionStarted or SessionAlreadyStarted. A successful start applies SessionStarted, a repeated start applies SessionAlreadyStarted, and stopping resets the start code to SessionNotStarted and sets SessionStopped. The threaded handler uses a different set of names for the same ideas: it waits while the code is NonSpecific, marks failures UnknowError, and reports Stopped or StoppedWithExceptions. The enums have grown overlapping members, and "not started" has two spellings. The threaded handler's loop only ends once the code leaves NonSpecific, so a reset to SessionNotStarted is a different value from the one it polls on. I want a single vocabulary: None, Running, AlreadyRunning and CouldNotStart for start, and Completed and Faulted for stop. The provider result codes move to Completed, Faulted and AlreadyEnabled in the same style.

I rename the members instead of adding aliases, because aliases would keep the ambiguity alive. In this file, IsSessionRunning checks Running or AlreadyRunning, start applies those two, and stop resets to None and reports Completed. Every user of the old members has to move, including the threaded handler, the CouldNotStart guard in the restart logic, and the provider sessions. Anything that parses the logged ResultCode strings still needs a look. A test should check that after stop, IsSessionRunning is false, the start code is None, and the stop code is Completed. A second start should report AlreadyRunning.